The UMETouch controls and dialogs no longer build cleanly against the shared Zalvetor.Exodus.UI.Controls library. Some imported namespaces are going away, and some type names have become ambiguous. The project should compile, and the same dialogs and design-mode guards should behave as before.

In this file, the refresh path builds the sync dialog with `new MCDSyncProgressDialog(isFromRefreshButtonClick: true)`, and the file imports Zalvetor.Exodus.UI.Controls.ExceptionHandling. That namespace probably no longer resolves after the library rework, and nothing here seems to need it, so I drop the using. The named argument ties the call to the constructor's parameter name. If that name differs now, the call stops compiling, so I pass `true` by position. I still need to confirm that the first parameter is the bool that marks a refresh-button origin, because passing it by position would silently bind to the wrong parameter if the order had changed.

Other files get the same treatment. `Utils.IsDesignMode` and `DoubleBufferedTableLayoutPanel` become fully qualified to Zalvetor.Exodus.UI.Controls. `Settings.Default` becomes `Properties.Settings.Default`, probably to avoid a clash with a Settings namespace or type. A test should show that the refresh button still opens the sync dialog in refresh mode.